In CreateProductType, the variable names are confusing. The returned object is held in "w" and the stopwatch in "x", which is the reverse of how this class names them elsewhere. The doc comment even has to explain the swap. Readers should be able to follow the method without that note, with names that match the rest of the class and no change in behaviour.

Right now CreateProductType calls Log.TraceIn and keeps the stopwatch in "x". It runs the Observer pre-hook, stores the result of _interceptor.CreateProductType in "w", then runs the post-hook and calls Log.TraceOut with "x". After that it returns "w". The summary comment admits that this is the reverse of the naming used elsewhere in this class. So the fix is to make the names honest, not to keep documenting the inversion. I'll rename the returned value to "result" and the stopwatch to "w", which is the convention the comment says the class uses. Then I'll cut the summary back to its first sentence. I'm not pulling the stopwatch handling into a helper or changing the try/catch, because this is meant to be a readability cleanup only.

The behaviour has to stay identical. TraceOut still runs only on the success path. BaseException is still rethrown as it is, and other exceptions are still wrapped in InventoryException. The interceptor's return value still passes through unchanged, and PostCreateProductType still gets the product type, not the result. No callers change. A test would confirm that the method returns exactly the object the interceptor produces and that the Observer pre- and post-hooks both fire.